The speedometer unit choice in the race setup no longer compiles. It still names the English member of StringTable's language enum under its old prefixed name, which the enum now lacks. English and default-language players should keep seeing mph, and every other language kph.

When the race builds its OSD, it creates a SpeedometerControl and checks StringTable.m_languageSelect. If the language is English or LANGUAGE_DEFAULT, it binds the control with SpeedometerControl.m_mph_string; every other language gets kph. StringTable's LANGUAGE enum is being reworked, and the English member drops its LANGUAGE_ prefix and becomes ENGLISH. So the old reference no longer resolves, and the build fails here.

The fix is just to point the comparison at ENGLISH. I keep LANGUAGE_DEFAULT as it is, on the assumption that the enum still has that name; I should confirm it. I am not changing the logic: the two-language check and the mph/kph split stay as they are. I also need to search the project for other references to the old English name, since any that remain will fail the same way. A test should pin down that English and default both give mph, and that some other language gives kph.